Several controls on the creditor form do nothing when the user works with them. Ticking "Bruger Split" has no effect, leaving the country-code box does not react, moving between rows in the grid updates nothing, and in the creditor split list double-clicking does nothing while columns can be resized freely. These controls should respond as intended so creditors can be edited properly.

The designer setup for these controls sets text, size, tab index and view, but wires no events for them. IsSplitCheckBox has no Click handler, cboCountryCode has no Leave handler, dg has no RowEnter handler, and SplitList_Kreditor has neither ColumnWidthChanging nor MouseDoubleClick. So whatever logic the code-behind has for these actions never runs. The likely cause is that the subscriptions were dropped from InitializeComponent rather than the logic being missing, so I want to restore the wiring there, next to each control's other properties, instead of subscribing by hand in a constructor or Load handler. That keeps the designer as the single place where events are bound.

I still need to confirm that IsSplitCheckBox_Click, CboCountryCode_Leave, dg_RowEnter, SplitList_Kreditor_ColumnWidthChanging and SplitList_User_MouseDoubleClick exist in the partial class with matching delegate signatures, or the form will not compile. The double-click on SplitList_Kreditor reuses a handler named for a user list, so I must check that it works from its sender or is really meant to serve both lists. The form-level KeyDown handler is being bound separately. A test should open the form and check each action: toggling split, tabbing out of the country code, changing the grid row, double-clicking a split entry and trying to resize a split column.